The node-add status handling keeps its asynchronous delegates in locals named nodeAdded2 and nodeAdded3. The numbered names say nothing about which handler each one invokes, so readers of the Failed and ProtocolDone branches have to look at the assignment to tell them apart. The names should state the handler they hold, with behaviour left exactly as it is.

In the Failed branch the code assigns NodeAddedFailed to a NodeAddedDelegate local called nodeAdded2 and calls BeginInvoke with NodeAddedFailedCallback and true. In the ProtocolDone branch it does the same with NodeAddedProtocolDone and NodeAddedProtocolDoneCallback through nodeAdded3. The numbers carry no meaning. I am naming each local after the method it wraps, nodeAddedFailed and nodeAddedProtocolDone. That matches the handler and callback names already in use, and each name stays local to the switch block. I could inline the delegate into the BeginInvoke call instead, but keeping the typed local leaves the call form unchanged and keeps the change to a rename. I leave the callbacks, the true state argument and the surrounding comments alone. The trailing "only signaling" note on the ProtocolDone call reads oddly against the comment above it, which says that callback never signals, so it probably deserves a separate look.

The node-mask code gets the same treatment. There val2 becomes maskByte, and the now-redundant byte cast in PutByte goes. Nothing changes at runtime, so a test only has to show that the build still succeeds and that the existing add-node Failed and ProtocolDone paths behave as before.